Computing the next Z-order height on a canvas crashes with an InvalidCastException as soon as the canvas holds any child that is not a Grid. The method should ignore such children and return one above the highest ZIndex among the Grid children, so layering keeps working on mixed canvases.

Today GetRetournerLaHauteurLaPlusHaute returns 100 for a null canvas. Otherwise it starts maximumHauteur at int.MinValue and loops with foreach (Grid uiel in canvas.Children). Children is a non-generic collection, so that typed foreach casts each element, and the first non-Grid child throws InvalidCastException. The method has no try around the loop. Canvases can probably hold other kinds of elements, such as lines or adorners, so any caller placing an element on top would crash.

I want to filter with OfType<Grid>() rather than wrap the loop in a try, because a catch would throw away the maximum already found. With the filter, non-Grid children simply don't take part in the maximum. A canvas that has no Grid at all then behaves like an empty one and returns int.MinValue + 1. I'm keeping that value, though callers that use it as a ZIndex still need a look. The file probably needs a using for System.Linq. The doc comment should now talk about Grid children and drop the mention of the exception. A test should build a canvas mixing Grids with set ZIndex values and a non-Grid element, and check that the result is the Grid maximum plus one. It should also check a canvas with only non-Grid children and a null canvas.